The donation window's setup now takes a second argument, and the team donation screen still calls it the old way, so that screen no longer builds. Every place where the team donation flow opens or reopens the donation window needs to match the new signature and keep behaving as it does today. That means no extra context is passed, so the team donation screen compiles and works again.

TeamDonationViewModel opens the donation window in four places. One is the initial setup, where it also records PrevSceneId and plays SE_100. Two are in the update loop, where the player returns to selection: each plays SE_01 when the sound is called for, then calls ShowMenu and Setup(donationValues) and sets state back to EState.Select. The fourth is an else branch that resets to Select. All four pass only donationValues. Setup on the donation window now expects a second parameter, so these calls probably stop compiling.

I'll pass null as the second argument at each site rather than build a real value here. This screen has nothing meaningful to supply, and null most likely stands for "no extra context", which keeps today's behaviour. I still need to check that Setup handles null without dereferencing it. I also need to look for other callers elsewhere in the project that need the same update. A test should show the window opening, returning to Select after each path, and showing the same donation values as before.